The project's forms refer to a validated text box as xtb.xtb and set it up with names like DataType, eDataType.Number, eDataType.Integer, eCaseType.UpperCase or eCaseType.LowerCase. Our control is called ValidatedTextEdit, sits in no namespace, and knows only one name per kind, so those callers do not build. DataType is also a plain field that does nothing; the working setting is DataType1. The control should answer to the names callers use, with DataType doing the real work, a lower-case option, and support for other files adding to it.

Today ValidatedTextEdit is a public class at the top level that inherits DevExpress.XtraEditors.TextEdit. It has two enums. eDataType has one member per validation kind, up to Mixed = 18. eCaseType has Mixed, UPPER and Proper. The setting that matters is the property DataType1, which stores m_DataType and, for Numeric, DigitsOnly or Dates, sets the editor's horizontal alignment to Far. Next to it is a public field, DataType As eDataType, that nothing reads. A caller who writes DataType = ... compiles, but the value has no effect.

The callers expect a different surface. They use xtb.xtb, and they use many different names for the same few kinds: Number, NumericType, Integer, Date, EmailID, UpperCase, ProperCase, LowerCase and more. So I will move the class into Namespace Global.xtb, rename it xtb, and make it Partial so other files can add members under the same name. The multi-line editor, xtbTextArea, gets the same treatment in the same namespace: it also becomes partial, DataType becomes its real property, the unused field goes, and its enums gain None and Text. The two controls then read the same way.

For the extra names I will add enum members that are equal to existing values, not new kinds. Mapping Number, NumericType, eCurrency and similar names to Numeric, and Integer, DT_INT and similar names to DigitsOnly, keeps all the current validation working without new branches. The one name that has no existing match is lower case. eCaseType has no lower-case value, so LowerCase becomes a new value, 3, and LowerAll, eLower and AllCharactersLower point to it. I still need to check how the case handling branches on eCaseType. If it only tests UPPER and Proper, LowerCase will behave like Mixed until that code handles 3. Some aliases are odd: IntegerType, Numeric and AllCharacters are members of eCaseType, and all map to Mixed. They are there because callers write them, and Mixed does no conversion. The name Decimal clashes with a keyword, so it needs brackets, and so do Integer and Date.

For the property, DataType must be the real one. I will give the current DataType1 body to DataType and delete the field, since a field and a property cannot share a name. DataType1 stays as a thin property that gets and sets DataType, so the caller that still uses it keeps working and still goes through the alignment logic. Inside the new namespace I will also write out the TextAlign field's type in full, as System.Windows.Forms.HorizontalAlignment, so the name does not depend on how the namespace resolves it.

Some edge cases matter. Once members share values, ToString and Enum.GetName on an eDataType or eCaseType may return any of the names for that value. Any code that compares the enum's text instead of its value needs a look. A Select Case that lists two aliases of the same value is not an error, but the later one will never match. Designer files and anything else that still names ValidatedTextEdit must be changed to xtb.xtb, and the same goes for any code that set the old DataType field.

A test should check several things. Setting DataType to Numeric, DigitsOnly or Dates should set the alignment to Far. Reading DataType1 should give back what was set through DataType, and setting DataType1 should change DataType. Aliases such as eDataType.Integer and eCaseType.UpperCase should equal DigitsOnly and UPPER. eCaseType.LowerCase should be distinct from Mixed, UPPER and Proper. A form that uses xtb.xtb should compile.